When gating is enabled, the first sample's direction is judged against zero instead of against the curve itself. A negative starting value therefore reads as decreasing and can record a spurious gate switch. Also, when gating is off, a previous run's gate switch points linger. The first sample should count as increasing and cross nothing, and the switch points should be empty when gating is off.

In the gated path, lastY starts at 0 before the sampling loop. Each sample sets increasing from y >= lastY, so the first sample's direction comes from its sign. When the curve starts below zero, it looks like it is falling and may look like it crossed a threshold. Seeding lastY with FindY(start, false) makes the first comparison a self-comparison. The first sample is then always increasing and crosses no threshold, which is what the comment should say. I prefer this to special-casing i == 0 because it keeps the loop uniform, and FindY is already how samples are computed.

Separately, the non-gated early return leaves gateSwitchPoints as it was, so a caller can read switch points from an earlier gated call. Resetting it to an empty MotionPointList there fixes that. Tests should check a curve starting negative gets no switch at the start, and that switching gating off clears gateSwitchPoints.